The game-context facade has grown several names for the same thing, and call sites disagree. The main camera is reached through `camera()`, `getMainCamera()`, `getCurrentCamera()` or `d()`. Editor mode is checked with `wysiwygEditor()` or `isEditorMode()`. Loggers come from `getLogger`, `log` or `B`, and then get `error`, `player`, `log` or `A` called on them. The window manager's input, hover, drag, blur and logging code should use one consistent, readable way to get the camera, the editor flag and loggers, matching the rest of the codebase. Behaviour must stay the same.

The window manager reaches into `GameContext` in many places. The viewport sizing, the blur setup, the hover raycast, drag start, the drag threshold check and the left-press handler all ask for the camera through `GameContext.camera()`. The hover filter and `isKeyPressed` ask `GameContext.wysiwygEditor()` whether we are inside the editor. Logging goes two ways. The parking failure goes through `getLogger(LogLevel.core)?.error(...)`. Clicks and key transitions go through `log(LogLevel.player)?.player("blue", ...)`. Other files use yet more spellings for the same ideas: `getMainCamera()`, `getCurrentCamera()`, `d()`, `isEditorMode()`, `B(...)?.A(...)`. Nobody reading a call site can tell whether these differ.

The context is moving to one shape across the project. The camera becomes a `MainCamera` property, editor mode becomes an `EditorMode` property, and loggers come from `GetLogger` or `GetErrorLogger` with a single `Log` method. The status-message helper becomes `PostStatusMessage`. Because the other files move together, I update every call here to that shape instead of adding wrappers that keep the old names alive. Wrappers would just keep two spellings around. A property also fits the camera and the flag better than a method call, since they are state lookups, not actions.

Edge cases are mostly about keeping meaning. `EditorMode` has to answer exactly what `wysiwygEditor()` answered. Two behaviours depend on it. One is the alpha-test shortcut in the hover raycast, where outside the editor every hit is accepted. The other is the key-block bypass in `isKeyPressed`. `MainCamera` has to be the same camera `camera()` returned. The drag threshold compares squared world distance against 0.005, and the drag anchor `myDragMousesPosition` is recorded with one call and compared with another. If those two ever resolved to different cameras, drags would misfire. Elsewhere the minimap used `getCurrentCamera()`, and whether that ever differed from the main camera still needs a look.

For logging, the player lines keep their "blue" colour argument and text. The null-conditional stays, so a disabled log level still drops the line quietly. The parking failure used to call `error`. It will now call `Log` on the core logger, so I should check how the new logger shows severity and keep the message text unchanged.

I also add `using Entity = Core.Entity;` at the top. This matches the other files. The reorganised namespaces probably make `Entity` ambiguous, and the alias pins the intended type. Even where this file does not name `Entity` today, keeping the alias uniform avoids surprises later. Outside this file, other call sites need the same renames. That includes the level editor's status messages, the boot manager's loggers, the building placement and path-finding features, and the minimap. I still need to check any remaining callers of the old names across the project before they go away.

A test should pin that behaviour is unchanged. With editor mode on, `isKeyPressed` ignores the key block. With it off, the block returns false. In editor mode, a hover hit on a renderer that uses alpha with its collider is accepted only when `testAlphaForHit` passes. A press followed by a small mouse move under the threshold does not start a drag, and a larger one does. Click and key up/down events still fire, and a missing logger does not throw.